Three behaviours in the question and category features are wrong, and the tests should pin the fixed behaviour. Creating a subject category with no parent, or with a parent that cannot be found, fails outright instead of making a root category whose path is just its own Id. Listing a question's answers by question number also returns nested replies mixed in with top-level answers, which breaks paging. Any signed-in user can accept an answer on someone else's question. Only the question's author should be able to accept, and other users should get a clear refusal.

In the category service, the create path loads the parent by ParentNo and then builds CategoryPath as the parent's path, a comma and the new Id. When the parent is missing, GetEntityById returns null and that line throws. The fix is to treat a missing parent as a root: the path becomes the Id alone, with no leading comma. I want a test that creates a category with a null parent and checks that its stored CategoryPath equals its own Id. The existing assertions for "root," plus the Id, and for nested paths, stay as they are.

For getChildAnswer with a questionNo, the query filters only on QuestionNo, so the reply made to ids[0] is included. It is the newest, so ordering by AnswerState and then Id descending puts it first. Adding a filter for AnswerNo == null keeps top-level answers only. After that change, the page with skip 1 and take 2 no longer returns ids[5] and ids[4]. It returns ids[4] and ids[3], because ids[5] now heads the list. That expected value in the test has to change. Lookups by answerNo keep returning the reply.

selectAnswer currently checks only that the question and answer exist. I'll compare entity.CreatorUserId with AbpSession.UserId right after the missing-question check and refuse with a message starting "只能采纳自己提出的问题". Putting it before the answer lookup means a non-owner never touches answer state. The test signs in a fresh user, tries to accept ids[1], expects the refusal, and confirms that AnswerNo still equals ids[2]. In the same service I'm also computing IsFavorite from the user's favorites instead of always returning false, and I'm stopping duplicate favorite rows. These aren't covered here and probably deserve their own tests.